The constructors of Serial_Data_Struct and TX_Data_Struct take parameters named p1, p2 and p3, so callers and readers cannot tell which argument is the length, retry count, packet id or buffer. Give them descriptive names without changing behaviour, in line with the readability cleanup underway across the ARCLink code.

Right now Serial_Data_Struct(byte p1, byte[] p2) assigns p1 to length and p2 to buffer. TX_Data_Struct(byte p1, byte p2, byte[] p3) fills count_tx_try, packet_id and buffer the same way. The names give no hint of meaning, so a call like new Serial_Data_Struct((byte)result[n].Length, result[n]) in the unpacking code only makes sense once you open the struct. I'll name the parameters after the fields: length and buffer, then countTxTry, packetId and buffer. Where a parameter has the same name as its field I'll qualify the field with this., as is already being done for delaytimestruct. I'm keeping the snake_case field names, since other code probably reads them directly and renaming them would spread well beyond this file.

Only parameter names change, and argument order stays the same. Positional calls compile and behave exactly as before. Named-argument calls would break, so I'll still search for any that use p1 and the like. The risk is self-assignment. If any constructor body assigned a parameter to itself instead of to the field, the field would be left at its default with no error. A small test should build each struct and check that every field holds the value passed to it.